In the page-selection fallback, the local variable `fatherMapModel` holds the model of the neighbouring node (`pre` or `next`), not the parent. The name misleads anyone reading or changing this code. It should describe a sibling, with behaviour left exactly as it is.

In this else branch the code picks a fallback page to show. It takes the Tag of `pre` if `pre` is non-null, otherwise the Tag of `next`, and casts it to MapModel. If the result is non-null and its fileType is not MMMapType.Group, its identifier becomes `newShowPageid`, and ShowPage is then called with that id. Both `pre` and `next` are neighbours at the same level, so calling the variable `fatherMapModel` suggests a parent lookup that never happens. That invites mistakes when someone later extends this logic.

I'll rename it to `siblingMapModel` everywhere it is used in this block. The null checks, the preference for `pre` over `next`, and the Group exclusion all stay the same. No behaviour changes, so a test only needs to show that the fallback page id is still chosen as before. In the same spirit, the dialog variable in ShowCompleteDelete is being renamed from `loadTip` to `deleteTip`.